Several comments in the iterator and dispose lowering code name the wrong project types, such as NullableBaseType, where the code actually uses FIDisposableTypeDef. This misleads anyone maintaining the expansions. The comments should name the types the code really checks, casts to or adds.

In this file, the summary for the dispose expansion says the value is tested against NullableBaseType. The comment before the DISPOSE method lookup also says Get(0) assumes a DISPOSE method exists on NullableBaseType. The expansion looks up DISPOSE instance methods on disposeCall.TargetType, and what it disposes is a disposable value. In the companion iterator code, the closure class gets project.FIDisposableTypeDef as its interface. So both comments should name FIDisposableTypeDef. This is a comment-only fix and does not touch the lookup or the Get(0) call. The stated assumption that at least one DISPOSE method exists is kept, just pointed at the right type.

The same kind of error appears in nearby files. The SequenceType/QueryableSequenceType check really tests FIEnumeratorOfTypeDef. The CharType result is really FBooleanTypeDef. UnknownType is really FObjectTypeDef. ParallelSequenceType/LazyBaseType are really FNotImplementedException/FExceptionTypeDef. I'm fixing those comments together so they agree. Behaviour doesn't change, so nothing new needs a test. Existing build and tests should still pass.